The lockbox payment import and auto-match go wrong in several ways. The check total merges checks from different batches that share a batch item ID, so it comes out too low. When an invoice is found only after adding the prefix, the payment line keeps the old number. Zero-amount applications get created. Released applications make an invoice look already paid. Deposit dates in the file's six-digit form fail to parse, and short detail records throw. So do lines with no check link and customers with no description. Totals, matching and payment creation should all come out right.

CalculateCheckTotalAmt counts each batched check once, because every invoice line of a check repeats its check amount. Today it groups the batched rows only by BatchItemID and takes the highest CheckAmount per group. Item numbers restart per batch, so check "A" in batch B1 item 1 and check "D" in batch B2 item 1 fall into one group. Only the larger amount survives. The key has to be BatchID together with BatchItemID. With lines 500, 500, 60 in batched items plus an unbatched 40, the total should be 600, not 540. I'll update the doc comment to match. The totals test needs that extra batch and should expect 600, and 560 after the last line is deleted.

In the invoice search, a number that isn't found as-is gets retried with the prefix through GetInvoiceWithPrefix and then SearchForInvoiceDocument. The branch that doesn't retry already calls UpdatePaymentLineWithNewInvoiceNbr. The retry branch never writes the prefixed number back to the line. So a line can end up matched to an invoice while still showing the bare number, such as "1236" instead of "IN-1236". I'll update the line only when the prefixed search actually returns a row. That way a failed retry doesn't overwrite the user's number with a made-up one. The same pattern appears twice in the matching code, and both places need it.

IsInvoiceAlreadyPaid joins ARPayment to ARAdjust by invoice reference with no check on whether the application is released. A released application on an open payment therefore still blocks the invoice from matching. I'll limit the join to applications whose released flag is false. The status filter and the rule that only non-balanced payments count both stay as they are. A test should set up a payment whose application to INV-6 is released and expect INV-6 to match normally. The existing unreleased on-hold case for INV-7 should still come back unmatched.

In payment creation, the adjustment loop filters invoices with Math.Abs(PayAmount) >= 0. That is always true, so fully unapplied invoices on the same check link become zero-amount ARAdjust rows. It should be strictly greater than zero. CreateUpdatePaymentApplication groups by CheckLink.Trim(), and a flagged line with a null CheckLink throws and aborts the whole batch. I'd rather filter those lines out than coalesce them into an empty-string group. An empty group would try to build a payment with nothing to apply. Skipping leaves those lines unprocessed, which is the honest outcome. Elsewhere the customer lookup calls ToLower on CustomerFileDescription and throws on null. A null-conditional call lets the lookup simply find nothing.

For the BAI parser, DateTime.TryParse on DepositDate doesn't understand a bare six-digit date, so PaymentDate stays empty or gets misread. The layout is yyMMdd, so I'll use TryParseExact with that format and the invariant culture. Then the result doesn't depend on the server locale. For short detail records, the amount is read with Substring(21, 11), which throws whenever the line ends before position 32. Clamping the length to what remains after position 21 handles a truncated amount field. A line shorter than 21 characters would still throw, and the invoice-number Substring(11, 10) needs at least 21 characters anyway. The check that decides a record is "short" probably deserves a look.

Tests should pin down the following:
- the cross-batch total
- the prefixed invoice number written back onto the line
- a released prior application not blocking a match
- no zero-amount adjustments
- a date like "240315" parsing to the right day
- a short detail line parsing without an exception